The `FeederTest` equality override and the backing storage for the authentication id list should live in a single other part of this partial class. This part must stop declaring them, so the class builds without duplicate members and equality has one clear home.

Right now this part of `FeederTest` declares a private `_listAuthenticationIds` field and an `Equals(FeederTest)` that returns `base.Equals(other)`. Its comment says the fields declared here do not affect equality. Another part of the partial class now takes over `Equals(FeederTest)`, and probably the authentication id backing state as well. If both parts define the same member, the compiler reports a duplicate definition. So this part has to drop its copies. I delete the field and replace the method with a short comment that points readers to where `Equals(FeederTest)` now lives. I keep the `#region OVERRIDE - EQUALS` so the file layout stays familiar.

I still need to check that the List Authentication Ids property compiles against whatever backing member the other part supplies. I also need to check that `GetHashCode` and any `Equals(object)` override stay consistent with the relocated `Equals`.

A test should pin down which fields make two `FeederTest` instances equal or unequal. It should also check that equal instances produce equal hash codes.